A helper in VelraTix.Core.Helpers that deletes folders tracks its result in a local variable with a misspelled name that also describes the wrong thing. Files are not what get deleted. The variable should be renamed so the code says what it tracks, with no change in behaviour.

The method loops over `files`. For each one it calls `Directory.Delete(directory, true)` on the containing folder and sets a flag when that succeeds. A failure is caught and logged, and the loop carries on. At the end the flag is returned, which the comment says means at least one folder was deleted even when others failed. The flag is called `deletediles`. That reads like a typo of "deletedFiles", and even spelled correctly it would be misleading, because the recursive delete acts on folders and may take many sibling files with it. I'm renaming it to `deletedFolder` so it matches the return-value comment.

The variable is local, so the rename touches only its declaration, the assignment after `Directory.Delete`, and the `return`. No callers change and behaviour is identical. Existing tests should pass untouched. The property worth keeping covered is that the method returns true if any single folder deletion succeeds, even when others throw.